When a game starts, the pizza's ingredient slots don't keep the size they have in the scene. They seem to be reset to an empty baseline, so ingredients can show up wrong or not at all. Slots should keep their scene size and position from the first pizza on.

In PizzaController.Start, ResetDough(false, false, true) runs first. Only later does Start record InitialSlotAnchoredPosition and InitialSlotSizeDelta from Slots[0]'s RectTransform. The comment says ClearPizza restores every slot to that baseline, and ResetDough probably reaches ClearPizza. If so, the first reset copies the still-default values, probably a zero size and position, onto every slot, including Slots[0]. By the time the capture runs, Slots[0] has already been overwritten, so the wrong baseline sticks for the rest of the game.

The fix is to take the capture at the very top of Start, before ResetDough. I'll update the comment to say why that order matters. The requirement that Slots is not empty stays. Nothing else in Start depends on this order. canvasPlaneDistance can stay where it is.

The test scene currently leaves the slots at the default RectTransform size, so the bug cannot show up there. I'll set each of the ten slots to 120×120 when the scene is built. Then, after the game starts, the test checks that every slot in ovenController.pizza.Slots still has a sizeDelta of 120×120.